Enemies placed through the spawn routines sometimes end up facing the wrong way. A map cell with no facing set for its enemy can still be treated as if it had one, and that empty value then replaces the enemy's normal default direction. The spawn code and the enemy manager also disagree on what "no direction set" means. I want one shared meaning for an unset facing. Only a facing actually set on the map cell should override the enemy's default, however the enemy is spawned. Authored facings should keep working as they do now.

Each spawn path in this file creates an enemy with enemyManager.Create and then reads the enemyDirection of the map cell. If that value is not DIRECTION.CENTER, it copies it onto enemyClasses[...].direction. There are five such places: the PVPEngine path, the plain enemy path, the fang path, and two loops over enemyList and pos. The enemy manager does the same check in its own placement code, but it tests against DIRECTION.NUM.NULL. Two different sentinels are used for one idea, "no direction stored". Whichever value a cell really holds when nothing is authored, one of these checks probably treats it as an explicit facing and overwrites the enemy's default with it.

The fix is to pick one sentinel, DIRECTION.NONE, and compare against it everywhere. I will do that in all five spawn sites here and in the two enemy manager checks. I could keep CENTER as the marker, but CENTER reads as a real position, not an absence. The enemy manager never used it, and a check written as "not NONE" says what it means. The cleanup elsewhere that moves FLOOR.TYPE.NEW to NONE and ENEMY.NO_ENEMY to EnemyDefine.unUsedEnemyNo follows the same idea. I need to confirm that the code filling enemyDirection from map data writes DIRECTION.NONE for cells without an authored facing. If it still writes something else, this change only moves the mismatch.

One edge case is a cell that really stores CENTER. Under the new check it counts as a set facing and is applied. I need to check whether CENTER can reach enemyDirection at all, or whether the direction decoding only produces the eight compass values and NONE. The FIX_DIR handling that runs after the map-direction check stays as it is. As the comment says, a random FIX_DIR pick still overrides the map facing.

A test should spawn an enemy on a cell with no authored facing and confirm it keeps its default direction. It should spawn one on a cell with an authored facing and confirm that facing is applied. It should also confirm that an enemy with FIX_DIR still ends up with its random pick. Ideally each spawn path and the enemy manager's own placement get covered, so all of them agree.